The report that lists voided waybills for a station over a date range builds its query by formatting the station, the two date bounds and the voided-state text straight into the SQL string. The values should instead be passed to the freight bill service separately from the query text, so that dates and Chinese state text are handled by the database layer rather than by string formatting, matching how the other report screens now query.

Right now the screen calls DialogCommon.Sql with a format string using {0} to {3} placeholders and hands the finished text to SqlTable on IFreightBillService. The placeholders take Station, date1.Date, date2.Date.AddDays(1) and the description of FreightState.States.Invalid, so the values probably end up as literals inside the SQL itself. That leaves the date rendering and the quoting of the state text to DialogCommon.Sql rather than to the database driver. The same approach is being changed on the other screens too, so I want this one to follow the same approach.

I'll switch the call to SqlTableByValues, write the query with @p0 to @p3 in the where clause, and pass the four values in that same order, since the placeholder numbers have to line up with the argument positions. The rest of the query stays as is: the joins, the fixed literals for Carriage<-500 and RedWordType='ZFDY', and the ordering by S_YSDate. The grid binding and the row count and Carriage sum stay as they are. A test should confirm that the range still starts on date1's day and stops before the day after date2, so the whole of date2 is included, and that only bills whose state matches the voided description come back.